When several drives are monitored, the main window's title and icon should reflect the worst status among all drives, not just one of them. If any drive is predicted to fail, the window should say so and show the failure icon. Otherwise it should show "Status - OK" with the normal icon. This matters because a failing second disk must not be hidden behind a healthy first one.

The form sets its caption and icon from drive status. With two drives loaded, the result has to come from the worst status across every drive, and neither list order nor whichever drive is selected should change it. The existing tests in this file use a single drive, so nothing pins the multi-drive case. I'll add a theory that builds two drives with identical attributes and thresholds through DriveFile and varies only a PredictFailure=1 flag on the second one.

I expect a title starting with "Status - Predicted to Fail" and icon index 3 when the flag is set, and "Status - OK" with icon 1 when it is not. The test compares against the form's private mLargeIcons array with Assert.Same, which checks that the exact icon object is used, not merely a similar one. The form is closed in a finally block so that a failed assertion does not leave the window open.